When the multiplayer connection drops, the notice often says the wrong thing. A server kick reads as a timeout, and real timeouts, a full server or an expired login get the generic message or no fitting one. Each disconnect cause should show the notice that matches it.

Right now the switch on DisconnectCause in the disconnect handler gives the "Connection timed out" text to DisconnectByServerLogic and DisconnectByServerReasonUnknown. It ties "Disconnected by server" to InvalidAuthentication, "Server is full" to OperationNotAllowedInCurrentState, and "Authentication expired" to InvalidRegion. The message strings are fine, but the case labels under them are wrong. So ServerTimeout, ClientTimeout, MaxCcuReached and AuthenticationTicketExpired all drop into the default branch.

I'll keep the strings and only move the labels. The timeout text goes to ServerTimeout and ClientTimeout. The two server-logic causes get the server-closed text. MaxCcuReached gets the full-server text, and AuthenticationTicketExpired gets the expiry text. DisconnectByDisconnectMessage still returns early with no notice and no debug log. Anything not listed still goes to default. OnLeftRoom now keeps wasInRoomBeforeDisconnect set when the connection itself dropped, which probably fits this change. A test should push each cause through the handler and check the text shown, and check that a DisconnectByDisconnectMessage shows nothing.